The icing PIREP follow-up script names its working script object `curIfrScript`, though it has nothing to do with IFR. It is a PIREP exchange: ATC asks for the icing type, the pilot reports it, and ATC acknowledges. The name is misleading and inconsistent with other scripts in the project that already call this local `script`. The variable should get a neutral, accurate name so the code reads correctly and matches its siblings. Behaviour, phrasing and script flow must stay exactly the same.

In `GenerateScript` the code builds a `Script` with `OnScriptComplete` and stores it in a local called `curIfrScript`. It then uses that local to create the ATC "say type" call, the pilot's icing-type reply with its evaluators, an evaluator communication, and the closing "roger, thanks for the PIREP" call. It returns the same local at the end. Nothing in this exchange is IFR-specific, so the name is probably left over from a template script. Other scripts, such as the tower handoff and the ICAO clearance code, already use `script` for the same thing.

I'm renaming the local to `script` rather than something more specific like `pirepScript`. The reason is consistency: `script` is the name several other `GenerateScript` bodies already use. I'm applying the same rename in the sibling scripts that still say `curIfrScript`, namely the descent-ready one and the leave-STAR-heading one. I'm also tidying a few nearby misleading names elsewhere while I'm at it. Every use in this method has to change: the three `NewAtcCommunication`/`NewPilotCommunication` calls, the `NewEvaluatorCommunication` call, and the return. A missed one would simply fail to compile, so the rename can't go half-done without notice.

There is no behaviour change. The phrases, keywords, `ElementAppendRule` values and the `IcingPirepSayIntensityScript` pushed on evaluator failure all stay the same. A test, if any, only needs to confirm the generated script still produces the same communications in order: ATC, pilot, evaluator, ATC.